The payroll solution does not compile, and so the tests cannot run. Several entity and code-list types declare the same member twice, for example VALLAL.AdofizetesModja as both int? and string, and Levonas carries both MEGNEV and LEVNEV. Each should have one agreed definition, and the tests should match it.

In VALLAL, AdofizetesModja is declared twice: once as int? and once as string. Levonas has a doubled summary comment and two name properties, MEGNEV and LEVNEV. The database context declares SZAMFEJT twice and has a Levonas query. The constants file has a block of code-list classes and Datumok above EltartottTipus, and some of these seem to be defined again lower down. Probably EgyebjutSzamitasiMod is one of them, since its values also show up as a dictionary further down. All of this looks like two merged versions that were never reconciled. I keep one copy of each. The string AdofizetesModja stays, because the code lists are string constants and KIVA "5" is a string. LEVNEV stays as the deduction name, matching the LEVxxx column naming. MAXTORA and TBJ only move within VALLAL.

The tests then have to follow. KIVAFizetoCegnelNincsSzochoEsSzakkepzesi sets AdofizetesModja to "5", not 5. BerelolegetAHaviSzamfejtesLevonja builds the Bérelőleg deduction through LEVNEV. Anything else that reads MEGNEV or the int form still needs a look. The calculation code most likely looks up the advance deduction by name, so it should match on LEVNEV. The tests should keep pinning down the same behaviour: KIVA 39000, zero social tax, and the advance being deducted.